The barcode option setters in this file still fetch their error and pattern strings through a lookup name that the rest of the project no longer uses. The sibling option files and the digit-pattern table already go through the shared string lookup, so this file is the odd one out and probably keeps the project from building. It should use the same lookup as its neighbours, passing the same string ids as now. Every range check, the regex test on the supplement value and every exception raised must stay as they are.

Each setter here validates its value and either hands it to the engine or throws an ArgumentException whose message comes from MessageLookup.GetString with a numeric id. The supplement setter also uses the lookup twice more: once to get the regex pattern that a non-null value must match, and once to get a fixed default string that null or empty values are replaced with before GetSupplementText runs. The Pdf417 segment index setter uses two ids, one for an index at or past Pdf417SegmentCount when that count is above zero, and one for values outside 0 to 99998. Many setters share id 821065212 for their "must be positive" style rejection.

The problem is naming, not logic. The neighbouring option files are moving to EmbeddedResourceStrings.GetString, and the digit-pattern table already calls it. This file still names MessageLookup, which probably no longer resolves once the others have moved, so the project would not compile with just this file left behind. Even if some MessageLookup type still exists elsewhere, having two lookup paths for the same id range is confusing, and I want one. I'll check the rest of the project for any remaining MessageLookup references before calling this done.

I could add a small alias class called MessageLookup that forwards to EmbeddedResourceStrings, which would leave this file untouched. I'd rather not: it keeps a second name alive for the same thing, and every other file is being switched directly. A plain rename of the call target in each place is the smallest change that lines this file up with the others. It also keeps each id visible at its call site, so a reviewer can compare ids one for one.

The ids must not change. I'll move every call across with its exact argument: 821048158 for the pattern, 821036732 for the default supplement text, 821065003 for a rejected supplement, 821065553 and 821065379 for the segment index, and the others as they are. The conditions around them stay the same, including the short-circuit that skips the regex when the value is null, the `value >= Pdf417SegmentCount` check, and the 0 to 99998 bounds. One thing I need to keep in mind is that EmbeddedResourceStrings.GetString, as defined now, throws NotSupportedException with the id in its message. So any path that reaches the lookup raises that instead of the ArgumentException it builds. That includes the supplement setter, which calls the lookup on every assignment, including valid ones. That is how the shared lookup behaves today, and I'm not changing it here.

Beyond this file, the other option files make the same switch, including the Pharmacode bits check (3 to 8), the bar-height and rect Micro QR scale setters, and the decode-rethrow path. Those need to land together so nothing still points at the old name. The same body of work also renames fields, methods and exception constants in other classes, but this file only needs the lookup target changed.

A test should pin down that the setters still reach the lookup at the same points. For each rejecting setter, an out-of-range value should give an exception carrying the expected id, for example 821065212 for the shared positive-value rejections and 821065553 for an index at or beyond a positive segment count. For the supplement setter, null values should hit the lookup with id 821036732 only, and empty and non-empty values should hit it with 821048158 first, as before. A build check that no MessageLookup reference remains anywhere would catch a missed call site.